The debugger has two problems. When a nested operation's frame is dropped, the moniker is cleared even when that operation is the one still running asynchronously, which detaches it from its document. Listing a frame's parameters also fails when a parameter's value is null. Both should work without breaking the debug session.

When a stack frame is removed, the code clears `ispec.Moniker` so the finished nested operation no longer points at its document. That assumes every popped frame belongs to a finished operation. If `ispec` is the same object as `this.asyncSqlOperation`, the outer async operation is still running, and clearing its moniker cuts it off from its document while it runs. I'll skip the clear only in that case, using reference identity, and still remove the frame. Resetting the moniker again later, or copying the spec, would be more invasive than a single guard.

Parameter enumeration calls `param.Value.ToString()`, which throws a NullReferenceException for a null value. `Convert.ToString` returns an empty string for null and keeps the raw `param.Value` as is. DBNull probably converts to an empty string as well.

Tests should cover two things. A parameter with a null value must be listed without throwing. Popping a frame whose spec is the active async operation must leave its moniker intact, while popping other nested frames must still clear theirs.